The opponent view tests carry their own private copies of the harness code. They open the main window on a view, click toolbar tools, find the grid's row panes, answer message boxes and file dialogs, and call the favourites panel's handlers. Some of this they also borrow from the journal tests' internals, and the journal and log tests keep their own slightly different copies. When one copy changes, the others fall behind, and one test class breaks because another changed. The opponent tests should drive the program only through the common test harness, and their behaviour and assertions should stay as they are.

Right now the opponent tests define a Start that calls TestApp.StartMain with the seed and then clicks "menuMain_Go_Opponents" through JournalTests.MainTool. Tool pulls the view's UltraToolbarsManager out by field and invokes ultraToolbarsManagerOpponent_ToolClick with a ToolClickEventArgs. Pane calls EnsureView on the grid and counts DataGridView children to pick a band. Panel reflects on FavouriteBarListControl to reach handlers that are private to the base class. OpenFile polls Application.OpenForms on a timer for a visible form with an "Open" button. Message boxes and Save As are handled through JournalTests.Message and JournalTests.SaveAs. So this class depends on another test class's internals, and the same jobs are written again, a little differently, in the journal and log tests. The log tests, for example, answer message boxes with their own timer that looks for "MessageBoxForm".

I want one home for these jobs, and that home is TestApp, which already answers dialogs and starts the program. It gains a way to start the main window on a given Go menu entry with a seed, a main-window tool click, a tool click on a view given the toolbar manager's field name, a pane lookup by grid and band, a file chooser answer and a message answer that hands the text to a callback. I keep thin local wrappers for Tool and Pane in this class, because they only bind the view and the manager name and keep the test bodies short. Start goes away, and each test names "menuMain_Go_Opponents" itself. That costs a little repetition but makes it clear which view a test opens. Moving everything onto JournalTests as the shared place would only make the coupling worse.

The export test needs care. The old SaveAs both filled in the dialog and queued the answer for the message that followed. In the new version these are two separate calls, ChooseFile and then AnswerMessage, both queued before the Export tool is clicked. The shared answers have to be consumed in order: the file dialog first, then the "Exported 2 rows in" message, and in the second case the "Specified Path Does Not Exist" message. The same ChooseFile has to serve the Open dialog for the photo in the new-opponent editor, where the old code matched on an "Open" button. So its matching should not depend on the button's caption. That needs a look when I write it.

The favourites test now uses TestApp.Call for ultraLabelAdd_DoubleClick and the TreeViewFavourites handlers. Those are declared on the FavouriteBarListControl base class and not on the panel's own type. Call probably has to walk up the base types when it looks up non-public instance methods. I need to check that before relying on it, because otherwise the lookup returns nothing.

In the find test I read the found row from the pane's CurrentCell.RowIndex instead of Grid(main).ActiveRow.Index. This matches how the journal and log helpers now count and read rows from the pane rather than from UltraGridRow. The ActiveCell text check for "Sofia" stays as it was.

Once the opponent class no longer uses the journal helpers, the journal tests can drop MainTool, Message and SaveAs. The log tests can drop their own Tool, MainTool, Message, SaveAs and ApplyDates, and the unused UltraWinToolbars usings go. For tests, nothing new is needed beyond what these suites already check. The opponents, bouts, delete confirmations, find messages, Excel output, print preview and favourites tests should all pass unchanged, and that shows the shared helpers behave like the copies they replace, including the order of queued dialog answers.